Pages with a beforeunload handler can leave the desktop client stuck: navigating away or closing never proceeds. JavaScript prompts also come back empty instead of with their default text. Two alerts arriving close together can both pop up, though only one should show at a time. Leaving a page should always go ahead, and prompts should return their default value.

In WebBrowserJsDialogHandler, OnBeforeUnloadDialog returns true, which tells CefSharp the handler owns the dialog, but it never calls the callback. The browser then probably waits forever and the navigation or close never happens. The fix is to call callback.Continue(true) before returning true. Returning false instead would hand the dialog back to Chromium's default UI, which we don't want. For alerts and prompts, callback.Continue(true) passes no input, so a prompt yields an empty string. Passing defaultPromptText matches the comment's promise to accept the default. For alerts the text is probably ignored.

The IsDialogShowing guard is checked synchronously, but the flag is only set inside DisplayDialogAsync once Task.Run schedules it. A second dialog in that window still sees false, so both get shown. Setting the flag right after the check, before starting the task, closes that gap. Where the flag is reset still needs a look. A test should pin that OnBeforeUnloadDialog returns true and continues the callback with success true, using a fake IJsDialogCallback and null browser arguments.